In the ID card reader proxy, the cardholder's name travels through a variable and an out parameter called `ServerContent`. It is the value written to `partyName` in the readCert JSON, but the label does not say so. Anyone reading readCert or DoReadCert has to trace the code to learn what the first out value holds. The name should describe the data, and behaviour and output should not change.

Today readCert declares twelve strings and sets them all to empty. It passes them as out arguments to idreaderService.DoReadCert. The first one, `ServerContent`, is placed in the `partyName` field of the success JSON. On the service side, DoReadCert fills that parameter from `Decode(text[0])`, so it is the holder's name. Nothing about "server content" fits it. The label is a leftover that hides what the value is, and the fields next to it already use descriptive names such as sex, nation and bornday.

I'm renaming it to `name` in both places: the local variable and its use in the JSON in readCert, and the out parameter in DoReadCert's signature, its blank-out line and the `Decode(text[0])` assignment. Out arguments are matched by position, so the call works either way. Renaming both sides keeps them consistent. C# does not let one method have two parameters with the same name, and `name` is free in both scopes. No other field and no JSON key changes, and the ret1/ret2 error strings stay as they are. I still need to check for other callers of DoReadCert that pass the argument by name, because they would stop compiling. A test should confirm that a successful read still puts the decoded name in `partyName` and that the rest of the payload is unchanged.